In BoChoiceProperties, the private helper that sets StartsSearch is named ExtractMethods. The name says nothing about what it does, and it sits oddly beside the other Extract* helpers, which are each named for what they fill in. The resource extractors also make an extra list copy before appending. We want this cleaned up for readability, with no change in behaviour.

When the choice is parsed into a list of CommandDescription, the constructor path runs a series of Extract* helpers: ExtractStatsPerCharacter, ExtractModifiedResource, ExtractAddedItems, and one called ExtractMethods. That last one only assigns StartsSearch from descriptions.Any(x => x.StartsSearch), so its name is misleading. I'll rename it ExtractStartsSearch. It is private, so the only caller to update is the one in the constructor path. I'll keep its comment about the value being overwritten rather than OR-ed, since it still holds because the method runs once per instance.

The resource extractors, for required and added resources, project Arguments.First() and then call ToList() before AddRange. List.AddRange accepts any IEnumerable, so the ToList only makes an extra copy, and I'll drop it. The query is still enumerated exactly once inside AddRange, so the order and content of RequiredResources and AddsResources stay the same. This is part of a wider naming tidy-up in the project. A test should confirm that StartsSearch and both resource lists come out the same as before for a choice that mixes search, resource-requiring and resource-adding commands.